In The Wraith's card controllers, several effects read back a stored player decision into a local named just `d`, and elsewhere in the same area there are names like `list` and `card2`. These terse names make the effect logic harder to follow when reviewing or maintaining the cards. The effects covered are the draw-then-discard, the one-use damage reduction on a chosen target, and the fetch of an equipment card from a hero's deck into their hand. Please give these locals descriptive names. Card behaviour must stay exactly the same: same choices, same checks, same outcomes.

Three effects in this controller follow the same pattern. Each runs a coroutine that records the player's choice into a stored list. Afterwards it takes `FirstOrDefault()` from that list into a local called `d` and checks that `d` and its selection are non-null before acting. The first is a `SelectTurnTakerDecision`: if the chosen hero actually drew cards (`DidDrawCards(storedDraws)`), that hero discards one. The second is a `SelectCardDecision`: the chosen card gets a `ReduceDamageStatusEffect` of 2 with `NumberOfUses = 1`. The third is another `SelectTurnTakerDecision`: the chosen hero searches their deck for an equipment card and moves it to their hand.

Nothing here is broken. The problem is readability. A one-letter `d` appears several times in long argument lists, such as the `SelectCardFromLocationAndMoveIt` call. There a reader has to track what `d.SelectedTurnTaker` refers to across the controller lookup, the deck and the hand. I'm renaming each of these locals to `decision`. That name says what the value is, and it fits both decision types. Each local sits in its own branch of code, so using the same name three times doesn't collide. The `d` locals already coexisted that way.

I considered more specific names such as `chosenHero` or `chosenTarget`. But the value is the decision object, not the turn taker or card. A name like that would mislead at `decision.SelectedTurnTaker`. Another option was to pull the selected turn taker into its own local first. That changes the shape of the code more than a naming cleanup should, so I'm keeping the structure as it is.

The rename has to be complete within each branch. Every use of `d` must move over: the null checks, `FindHeroTurnTakerController(...ToHero())`, `effect.TargetCriteria.IsSpecificCard`, and the deck and hand arguments. If one were missed, the compiler would catch it, because `d` would no longer exist. Edge cases stay untouched. No selection still means no discard, no status effect and no search. An empty draw still skips the discard. The sibling controller gets the same treatment: `list` becomes `triggerTypes` in `AddTriggers`, and `card2` becomes `redirectTarget` in `RedirectAndLowerDamage`, so the namespace reads consistently.

Since the behaviour is meant to be identical, tests should confirm that nothing moved. Choosing a hero whose deck is empty should cause no discard, while a normal draw should cost one card. Choosing a target should apply exactly one use of a 2-point reduction to that card only. Declining the equipment search, or having no equipment in the deck, should change nothing. The existing test suite for these cards should pass without edits.